When OnCreate does not find a site, this fragment's OnResume still builds the action-bar title from _currentSite and crashes with a null reference. When no site was found, the fragment should resume without crashing and leave the title unchanged.

Right now OnResume calls base.OnResume and then sets Activity.ActionBar.Title from the park string and _currentSite.SiteData.Name. The comment above it already says this assumes a site was found in OnCreate. When the lookup fails, _currentSite is null, so resuming throws before the PageSelected handler is attached. The same pattern exists in the sibling park fragment, which uses _currentPark, and in the pager fragment that sends the user back to login. Those are being guarded too: the park fragment with the same null check on the title, and the pager fragment by returning early from both OnResume and OnPause.

I only guard the title assignment with a null check. I still attach _indicator.PageSelected unconditionally, because OnPause removes it and the two have to stay paired. Returning early from OnResume would break that pairing unless OnPause changed too. I update the comment to say the title is left when there is no site. A test should resume the fragment with no matching site, expect no exception, and expect the title to be unchanged.